In the expression-insertion code of Caldafen.Application, the local flag that records a closing parenthesis is misspelled as `hasRightParenthesys`, while its partner is spelled `hasLeftParenthesis`. Rename it to the correct spelling so the pair reads consistently and the code is easier to search and maintain. Behaviour must stay exactly the same.

The method writes the new string into `txtExpression`, then scans it for the positions of the left and right parenthesis characters. When it finds both, it selects the text between them, from `leftParenthesisIndex + 1` for a length of `rightParenthesisIndex - leftParenthesisIndex - 1`. The flag for the closing side is declared, set to false, set to true inside the loop, and tested in the final condition, all under the misspelled name `hasRightParenthesys`. This is purely a naming problem. Searching for "Parenthesis" misses that flag, and the mismatch with `hasLeftParenthesis` looks like a mistake.

It is a local variable, so renaming it has no effect outside the method. I only need to change all four uses together: the declaration, the initialisation, the assignment in the loop and the `if` check. I leave the logic, the indices and the selection arithmetic as they are. The existing behaviour, selecting the text between the parentheses after an insert, should still pass unchanged. A successful build shows that no use was left with the old name.